The migration that splits a wall-size string such as "30X60" into numeric dimensions parses each number with the machine's current culture. On hosts whose culture uses a comma decimal separator, sizes with a decimal point parse incorrectly or throw. Parsing should give the same result on every host.

Right now the migration reads metadata["Format"] as a string, lowercases it, splits on 'x', and runs float.Parse on each part with no format provider. That means the current thread culture decides the decimal separator. A size like "30.5X60" can become 305 or throw a FormatException under a culture such as de-DE. The stored format is data, not user input shown in a UI, so it probably always uses a dot. Tying its meaning to the server's locale is wrong. The cleanest fix is to pass CultureInfo.InvariantCulture to float.Parse. I'll also correct the nearby comment so it says invariant culture, not current culture.

Everything else stays as it is. Extra parts past the second are still ignored, fewer than two parts still throws, and the Add calls on metadata still throw on keys that already exist. A test should run the migration under a comma-decimal culture and assert that "30.5X60" gives 30.5 and 60. It should also check that whole-number sizes like "30X60" still parse as before.